Text from HTML that uses <font size="…"> comes out far too big, because the size number is used directly as a text scale factor: size 3 renders at triple size. It should render like a browser does, with 3 as normal size, and out-of-range values handled sensibly.

In SpannedFromHtmlConverter, when a font tag carries a positive fontSize, the converter adds a RelativeSizeSpan built directly from that number. RelativeSizeSpan is a multiplier on the base text size, but HTML font sizes are an ordinal scale from 1 to 7 with 3 as the default. So the default size triples the text, and anything larger gets absurd. The guard that skips values that are not greater than zero stays as it is.

My fix is a fixed table of seven multipliers for sizes 1 to 7, with size 3 at 1.0 and size 7 at 3.0. I index it with the size, capped at the table length, so sizes above 7 clamp to 7 instead of throwing. fontSize is probably an int, given how it is compared and capped. A test should convert "<font size=\"3\">a</font><font size=\"9\">b</font>", check that the text is "ab", and check that the RelativeSizeSpan factors are 1 and 3. That covers both the default size and the clamping.